Event scripts, map scripts and several helpers used by the script runner still throw "not implemented". Because of this, no event or map can run. Running or entering one should work: the map prefab, its objects and its music load, and treasure and switch states come back from flags. The common jump, branch, counter and flag commands, the message buffer, name templates and the battle message line are also needed. The event interpreter has three defects that scripts trip over: setting a field on an empty slot, numbered-message references, and negative starting positions for the difficulty menu.

Right now beginScrE, beginScrM, readScrM, CommonScrProc, chkMap, deleteMap, setULMap, getInParam, getMsgBuf, setStrBuf and fStr all throw NotImplementedException("#5"). readScrE passes every opcode it does not handle to CommonScrProc, so almost any event script fails at its first jump or counter command. beginScrE only needs to set up state: script type 1, the number, the start offset from m_nScriptEntry[1] and status 1. beginScrM stores the offset from entry 0 in m_nScriptPos_m and records the map number in counter 1. chkMap lets the caller tell whether a new prefab is needed before readScrM runs, so loading can be deferred.

readScrM reads a 2-byte mapEx index first. It then clears slots 2..99 and drops the map prefab only when the index differs from m_nMapNo, so returning to the same map reuses slot 1. The 0x35 spawn uses the same operand layout as readScrE's spawn. 0x34 sets a field and follows the rule that a selector of 100 or more makes the value signed. 0xA0 plays BGM, with 100 and 101 meaning the field tune. When the script ends, each object gets its state back. Treasures (type 10) read flag 150 plus their trigger's f and become opened. Every other object reads flag 450+n for its switch. The player is not moved here.

I put the shared commands into one CommonScrProc switch. It takes pos just after the opcode and returns the next position. The a24 targets are absolute offsets, and words are 2-byte values as used by the existing Get(pos, 2). 0x0C and 0x0D start the shop and the smithy through m_nEvent. Any byte not in the switch returns pos unchanged, meaning it takes no operand. The other ways to handle an unknown byte are to throw or to skip a guessed length. Throwing would stop scripts that use bytes we don't handle yet, and guessing a length could silently desynchronise the script. The smaller helpers are straightforward. getMsgBuf searches MsgBufIdx and returns an empty string on a miss. fStr replaces "#c" and "#0".."#9" and leaves "#n" alone. setStrBuf maps a negative count to a wait for a press. setULMap sets the m_nPayUL flags for each bought bit. getInParam reads item counts by tab, and otherwise reads flag byte 200 + sub*6 + idx.

readScrE has three defects of its own. In the u == 4 branch the two operand bytes are read only when m_nObj[i] is non-null. On an empty slot they get executed as opcodes, so both reads have to happen before the null check. The "\digits" message reference builds its number from char.GetHashCode(), which is not the character's code unit. Subtracting '0' directly gives the real digit. The difficulty cursor reads a byte, which is never negative, so the counter-6 branch can never run. Sign-extending the byte lets 0x80..0xFF select it.

deleteMap has to destroy the slot-1 object, clear m_nMapBc, reset m_nMapNo to -1 and call unLoad. The mini-map elsewhere reads m_nMapBc, so it must not be left pointing at a destroyed collider. Callers that move the player after entering a map probably need a look, because readScrM deliberately leaves the player where it is.

A test should assemble a small event script and run it with beginScrE/readScrE. It should pin down counter set, add and copy, all three comparisons (including the equal case, where neither < nor > is taken), flag set/clear with both flag branches, and the unconditional jump. Unknown bytes should be shown to consume nothing. A 0x34 on an empty slot should keep its operands, so the next command still lands. A 0xFF start position on the difficulty menu should start the cursor at counter 6, leaving status 5.